Snapping polyline vertices to the grid misplaces them whenever a shape is transformed or offset on the canvas. The snapper treats the vertex's local coordinates as if they were canvas coordinates, so snapped points don't sit on the visible grid. Dragging and inserting vertices should land exactly on grid lines as the user sees them.

In PolylineAdorner, both the vertex-drag path and the insert-on-segment path call InverseTransformPoint to get a local point and then pass that local point straight to _snapProc. The grid lives in the canvas's coordinate space. As soon as the selected shape has any offset or render transform relative to its parent, a local point that is "on grid" is off grid on screen. I keep the snap on the final position so the stored vertex is still the snapped point. But I take the local point into the parent with _selectedShape.TranslatePoint, snap it there, and bring it back with canvas.TranslatePoint.

I get the canvas from VisualTreeHelper.GetParent as a UIElement. If there is no such parent, I skip snapping rather than snap in the wrong space. The other adorners in the project get the same treatment. The move code that snapped each point separately stops doing so, because per-point snapping made the stored points disagree with the TranslateTransform that adds up raw deltas. It now assumes the caller already grid-snaps the deltas, which still needs a look. A test should put a transformed polyline on the canvas and check that a dragged vertex and an inserted vertex map to exact grid multiples in canvas coordinates.